In the spades AI discard logic, the local list holding deadwood cards that belong to neither a possible set nor a possible run has a name, goodudweal, whose meaning is unclear. Give it a descriptive name so the discard preference reads plainly, with no change in behaviour.

The discard routine loops over deadwoodCards. It collects every card for which gra.Is_In_Probability_Set and gra.Is_In_Probability_Meld both return false. If that collection has any cards, it returns the CardId of the highest-Rank one, paired with string.Empty. Otherwise it falls back to the highest-rank deadwood. The comment above already says what the list means: deadwood with the least chance of joining a meld. The name goodudweal gives no hint of that, so a reader has to work it out from the condition.

I'll rename it to isolatedDeadwood at its declaration, the Add call, the Count check and the OrderByDescending return. It is a local variable, so nothing outside the method refers to it and no other file needs to change. The logic stays as it is, including the tie on rank, where First takes the earlier card. No new test is needed. Existing tests of the discard choice should pass unchanged.